When a running bookmark is copied and both are then started, the copy's output filename is built from the fields of whichever bookmark the button is bound to. The copy and the original therefore end up writing to the same output file. Each bookmark should get a filename built from its own fields, so that a copy never takes over the running original's output.

Inside this handler I hold up to two bookmarks, backup_bookmark and dets. Both get BuildParameters.OutputFilename set from subst_handler.DoSubstitutions, passing the substitution list (List<string[]>)o. The problem is the second argument. Both calls take the BookmarkDetails from ((Button)sender).DataContext, and the comment even says this is meant to give the copy and the original the same name. Because the substitutions read their values from that single bookmark, two distinct bookmarks resolve to one filename, and the copy writes into the original's file. The fix is to pass each bookmark to its own substitution call: backup_bookmark for the first and dets for the second. Each name then reflects that bookmark's own fields. I also replace the misleading comment.

One edge case remains. If the two bookmarks have identical fields, their names can still collide. I need to check whether the copy step changes any substituted field, such as the name. A test should set up a running original and its copy with different field values and assert that their OutputFilename values differ. Each value should match DoSubstitutions run on that bookmark alone.